When bet records are collected again, an existing record's result update writes NetAmount, ValidBetAmount and status to every getapidata row with the same BillNo and Game. Another member's bet under the same order id can be overwritten. Each row should keep its own result.

In the branch where the record already exists, the update statement matches rows only on BillNo and Game. The existence check that sends us into this branch is probably keyed per member as well. If so, the update is wider than the row that was found. When two members' bets share an order id, collecting the second record rewrites the first member's net amount and status. I'll add UserName to the WHERE clause and pass m.UserName as a parameter. That narrows the update to the row the check found without touching the insert path. I'm not changing the set of result fields updated.

I still need to confirm that the existence check really uses UserName, BillNo and Game. Otherwise the two could disagree and an update could match nothing. A test should place bets from two members under the same order id, run the collection twice, and assert that each member's NetAmount stays its own.